In the lang_func code that picks the article form for an item name, the local holding the player's owned count of the item has the generic name `num`. Give it a name that states it holds the item count, so the singular/plural article condition reads clearly. Behaviour must not change.

The code gets the number of `item_no` owned by `unit_id` from `dq_main.SaveData.UserData.CountNumItemNo` and stores it in `num`. It then uses the indefinite singular article when `unit_id < 4` or the count is below 2, and otherwise takes another branch. Right next to `unit_id`, `item_no`, and the article and numerus enum arguments, `num` is ambiguous. It could be read as a numerus index or a unit count, which makes the article rule harder to check. I'm renaming it to `item_num` to match `item_no` and to make clear it's a quantity of that item.

This is a pure rename, so the comparison `< 2`, the `unit_id < 4` test and the `GetSystemWordItem` arguments stay exactly as they are. I still need to check that the variable has no other uses further down the method that would also need updating, and that `item_num` doesn't shadow or clash with anything else in the same scope. No new test is needed beyond confirming the article choice is unchanged for counts of 0, 1 and 2.